The sticker script for room 5, like the other room scripts, is full of redundant explicit casts. Every loop over the raycast hits wraps the array in a cast to System.Array before passing it to Extensions.get_length. The null check on the found sticker casts it to UnityEngine.Object and then to bool. The Destroy call casts its argument again. These casts add nothing and make the input handling hard to read and maintain. The wanted result is the same behaviour with the noise gone, in line with the same tidy-up across the other room scripts.

In Room5Stickers' update logic, a mouse press walks the hits array up to three times. The first pass looks for a "Sticker" tag whose name prefix is neither "Plate" nor "Chees". The second pass looks for the "Chees" prefix and the third for "Plate". Each pass returns on the first match. After that, if stickerName isn't "Null", the code finds tempSticker, returns if it is missing, and then either drags it against the "Chalk Board Boundary" or drops it. Dropping destroys it if it wasn't placed. Every one of those loops writes its bound as Extensions.get_length(((System.Array)hits)). The existence check reads !((bool)((UnityEngine.Object)tempSticker)), and the destroy call casts tempSticker to UnityEngine.Object first.

None of these casts changes semantics. hits is a RaycastHit[], so it already converts implicitly to System.Array and binds to the same get_length overload. I should still confirm that Extensions has no other get_length overload that a RaycastHit[] argument could now pick instead. tempSticker is a GameObject, which derives from UnityEngine.Object. That means !tempSticker goes through Unity's implicit bool operator with the same destroyed-object semantics, not a plain reference null check. Destroy takes a UnityEngine.Object, so passing the GameObject directly resolves to the same call. I'm keeping the fully qualified UnityEngine.Object.Destroy as it is, because I'm only removing casts and not renaming anything. I'm also leaving the loop structure, the Substring(0, 5) prefix tests and the early returns alone. Any quirks they carry, such as names shorter than five characters, are outside this cleanup.

I'm removing the casts rather than rewriting the loops to use hits.Length or foreach. That would be a larger change, and it would drift away from the Extensions.get_length convention the sibling scripts still use. Room3Tops and Room4BuildingBlocks get the same treatment. Room4BuildingBlocks also drops (float) casts around Random.Range in Quaternion.Euler, since an int argument converts implicitly to float there. Other scripts probably follow the same pattern and need the same pass.

A test should pin behaviour, not text. Clicking a sticker, cheese or plate must still pick the same object in the same priority order. A sticker that vanishes must still make the update return early. Releasing off the chalk board must still destroy the sticker and play sfxChh. Beyond that, a clean compile that keeps the same overloads is the main check.